Several scene-building helpers each carry their own copy of "make a named child object holding a component" and "make a sprite list of blank named sprites" (ScheduleUi, Ui, a private Sprites). These should live in one shared place, so every builder uses the same behaviour and fixes land once.

SceneBuilder already has Child(parent, name), which makes a GameObject and parents it. Elsewhere, the schedule part has ScheduleUi<T> and ScheduleSprites, the contest part has Ui<T>, and the shop part has Comp<T> plus a private static Sprites. Sprites creates a ScriptableObjectSpriteList and fills spriteList with new Sprite objects named after each input string. I'll add two public statics to SceneBuilder: Child<T>, an overload that calls Child and then AddComponent<T>, and Sprites(IEnumerable<string>), copied from the shop's version. That file then needs System.Linq. Keeping the name Child as a generic overload reads naturally at call sites and doesn't collide with the non-generic one.

Every caller then needs updating. The schedule and contest builders switch to SceneBuilder.Child<T> and SceneBuilder.Sprites, and the shop drops its private Sprites. The shop's Comp loses its active parameter, which it passed on to Child, so it matches Child's signature. An empty name list must still give an empty list, since callers pass new string[0]. A test should check the child's parent and name, that the component gets added, and that sprite order and names follow the input.